The Oracle export always reports failure, even when every row was inserted, so callers cannot tell success from failure. Its connection is never closed. When the row count is an exact multiple of the batch size, or there are no rows, it also sends an extra empty insert that fails. Separately, the existing-table check only matches the name exactly as typed, so a lowercase or owner-qualified name for a table that exists goes unnoticed. The export should report true only when all batches succeed, always release its connection, send no empty batches, and recognise existing tables however the user types the name.

The write method opens an OracleConnection and never disposes it. It ends with a hard-coded return false, so success is never reported. A batch that throws is only written to the console, so that failure is lost too. I will wrap the body in try/finally so the connection is disposed on every path, including the early exit. I will add an ok flag that starts true, is cleared in the batch catch block, and is returned at the end. That keeps the current behaviour of trying later batches after one fails, but the caller still learns that something went wrong. After Application.Exit the method currently falls through and goes on inserting into the existing table, so it needs to return false right there.

The batch loop runs count / transactionSize + 1 times. With 1000 rows and a size of 500 that is three passes, and the last one builds an INSERT ALL with no rows, which is probably invalid SQL and lands in the catch block. With the new ok flag, that would make a fully successful export look failed. I will switch to ceiling division, (count + size − 1) / size. Zero rows then means no statements and a true result.

TableExists compares table_name with the raw input. Oracle stores unquoted names in upper case, and users may also type OWNER.TABLE. I will match the input as given and uppercased, against both the bare name and owner || '.' || table_name. Because :name now appears more than once, the command needs BindByName so the single parameter fills every occurrence rather than being bound by position. The doc comment should describe the wider match. Tests should check: true on a clean export, false when one batch fails, no extra statement at an exact multiple of 500, and TableExists finding a lowercase and an owner-qualified name.